Importing a Titan package from the main window should leave a new activity, named after the package's folder, visible in the project tree. Boards that fail to load should be reported, and the good boards should still be converted. Today the converter is tested only on its own, so nothing checks the full path a user takes: the converter dialog, the warning dialog and the project tree. The new activity probably does not appear in the tree because the tree is not filled in when the main window builds it. This path needs to work and needs a test that pins it down.

The two tests I have now both go through a Convert helper. One zips two boards into Farm.zbp and checks that the resulting folder has two pages, and that page "First" links to "Second". The other passes two good boards plus a three-byte Broken.bm2 as loose paths and checks the porter's WarningList. It expects a single InvalidBoard warning that names the broken path. Both call the converter directly, so they never show the TitanConverterForm, never show the WarningForm, and never look at what the main window's project tree contains afterwards.

That gap matters. The main window builds its ProjectTree over the window's ProjectManager and adds it to the tree panel, but it never asks the tree to populate its project nodes at that point. My guess is that a project created later by an import then has no node the user can see or that FindProjectNode can locate. The fix on the window side is to call UpdateProjectNode on the new tree right after adding it to the panel. The test should prove that this call is enough.

I am merging the two tests into one that goes through the real program. I open a fresh Story.bpf with MpsManager, then open it in StartedProgram.Atlas and call ImportFromEvnelia on the current window's root project with the package path. Modal.WhenShown drives the dialogs. Inside the converter form I check the activity name and the board list, then arm a nested handler for the WarningForm before clicking okButton, so the report is captured when it pops up. I could have kept the Convert helper and added a tree check on top, but that helper skips the form and the window, which are exactly the parts I want covered. To reach controls by name I add a small Named helper that does a recursive Controls.Find and insists on a single match, so a renamed or duplicated control fails loudly.

The broken board now goes inside the zip as Farm/Broken.bm2, next to the two good boards. The form should therefore list three boards while only two pages get made. The activity name has to come from the folder inside the package, "Farm", not from the .zbp file name. TextBox needs the full System.Windows.Forms prefix, probably because one of the imported PelteMex namespaces has a type with the same name. The test closes the window with ShellWindow.Close at the end, so it does not leak into other tests.

Supporting changes are the new usings: Windows.Forms, the CoreDialogs and Dialogs namespaces for the forms, and the test helpers for Modal and ShellWindow. Plus the one-line UpdateProjectNode call in the main window.

The test should pin down several things. The name box shows "Farm" and the list holds three items. The import returns true. The warning text mentions "Broken". The root gains an MpsProject named "Farm" with exactly two pages. The project tree reached through its _projectTree field has a node for that project's RecordID.